Matrix operations in the fit code give wrong results for non-square matrices. Two-index element access reads and writes the wrong cells, and multiplying two matrices only works when the result happens to be square. A product should have as many columns as the right-hand operand, and element access should match the row layout.

The indexer this[iRow, iCol] currently computes mData[iRow + iCol * mLineOffset]. That is a column-major address. The rest of the class treats mLineOffset as a row stride, and mRows holds one vector per row, so for any matrix that is not square the indexer reaches the wrong element. I'm going to route the indexer through mRows[iRow][iCol] so it agrees with the row views. In the constructor that shares data with mSecond, the line offset is now forced to at least mSecond.mSizeX with System.Math.Max. That breaks the idea of a submatrix sharing the parent's stride, so it should simply copy mSecond.mLineOffset. I still need to check that mRows is set up in that constructor path.

Mul allocates its result as new Matrix(mSizeY, mSizeY) and loops k up to mSizeY. That is only correct when the operand has as many columns as this matrix has rows. I'm sizing the result from mOperant.NoCols and mSizeY and looping k over mOperant.NoCols. A test should multiply a 2×3 matrix by a 3×4 matrix, check that the result is 2×4 against hand-computed values, and check that indexer reads agree with the row vectors.